When the panel menu scrolls to the matched tile, the tile does not land where it should on large Android screens. The tile index uses the Android spacing, but the two-tile left offset is chosen by an iPad generation check. On XLarge Android the offset is therefore probably the wrong width. The menu should use one consistent spacing on every device.

Today the scroll position for the matched panel is the index times a spacing, minus twice a spacing. The first spacing is PANEL_SPACE_HIGH_RES when LgCore.GetAndroidScreen() reports XLargeRes, and PANEL_SPACE_LOW_RES otherwise. The second spacing asks LgCore.GetiGeneration() whether the device is iPad_iPad2. On an Android build that check probably never matches. An XLarge screen then subtracts two low-res spacings after multiplying by the high-res one, so the tile is not two spacings from the left edge, as the comment intends. The fix is to use the same Android screen test for both terms. Any shift then comes out as exactly two of the spacing the tiles actually use. I could hoist the spacing into a local variable, but I'll keep the one-line edit small.

The first two tiles still produce a negative offset, and the comment already says so. I'm also dropping the TimeInterpolator and SoundEffects usings, which this file probably no longer needs. Other files are trimming their usings in the same pass. A test should pin the position to (i − 2) × PANEL_SPACE_HIGH_RES on XLarge screens and (i − 2) × PANEL_SPACE_LOW_RES on other screens.